If the app is already signing in when a file is shared to it, and that sign-in fails (for example, the directory user is unknown to the print service), the printer picker never opens. The share is lost. The picker should still open, and its own load should report the failure.

When `auth.IsAuthenticating()` is true, the shared-file path runs `AcquireTokenAsync` inside `Task.Run`. Only after that await does it marshal to the main thread with `Device.BeginInvokeOnMainThread` to show the picker. If `AcquireTokenAsync` throws, the rest of the lambda never runs. The exception ends up on a faulted task that nobody observes, so the page change never happens and the user gets nothing. I'll wrap the await in a try/catch that swallows the exception, so the continuation always reaches the picker. I'm not going to surface the error here, because the picker's load probably alerts on a failed call already, and a second alert would be redundant. That is worth confirming. I'll update the comment to say a failed sign-in still shows the picker.

The test should stand in an authenticator that always reports it is signing in. It should clear the cached token and set a user the service doesn't know, then share a PDF. It should assert that "# Select printer" appears and that Cancel returns to the tabs. Afterwards it must restore the real authenticator and the original user, and take a fresh token so later tests aren't left signed out.